In CrosshairMovment, the two fields holding the clamped crosshair coordinates are named as if they were angle limits, and they are swapped: the one called max-Y holds x, and the one called min-Y holds y. A comment has to explain this, which is confusing. Rename them for what they hold, and keep the behaviour exactly as it is.

The update code sets horizontal and vertical to 0, adds them to this transform's local x and y, and clamps the results. It writes them into OriginTransform's localPosition, with z taken unchanged from this transform. _maxYAngle holds the x value, clamped to -467.99 to 993. _minYAngle holds the y value, clamped to -82.9938 to 700. The names suggest Y-angle bounds, which these fields are not. I will rename them to _clampedX and _clampedY, and the comment no longer needs to explain the mapping.

Both fields are private, so the rename probably stays inside this class. I should still search the project for any other use before relying on that. The clamp bounds, the order of the arguments, and the z value all stay the same. The fields remain fields, not locals, so nothing that depends on them persisting changes. A test should confirm that OriginTransform's local position still comes out with x and y clamped to the same ranges. Related files get similar cleanups at the same time, but those are independent.